On the questions list, the "nothing to show" panel has two faults. Once a refresh has made it visible, it stays on screen even after a later refresh brings questions back. And each empty refresh makes a single tap on the refresh button open the new-query screen several times over. The panel should reflect only the latest result, and one tap should open one screen.

Right now the loading method looks up ll_nothing_to_show only inside the empty-list branch and makes it Visible. When the list has items, only the progress indicator is turned off, so the panel is never hidden again. In the same empty branch, ib_refresh.Click gets a new lambda each time the data loads. The lambda is anonymous, so it can never be unsubscribed, and handlers pile up across refreshes. One tap then starts NewQueryActivity once per earlier empty load.

I'll find the panel before the count check and set it to Gone when the list is non-empty. For the button, I'll move the handler into a named method, ib_refresh_Click. Then I can do -= before += and the handler is attached at most once. Other screens use the same remove-then-add pattern with button_Click, so this keeps things consistent. A test should refresh into a non-empty list and assert ll_nothing_to_show is Gone. Ideally another test would check that repeated empty refreshes still open only one NewQueryActivity per tap.